The gateway client cannot query INAD, the national registry of digital domiciles, at all. Callers need three things. They need to look up the digital addresses of one codice fiscale. They need to submit a batch request for several codici fiscali. They need to fetch that batch's results later using the request id. Without this, any code that has to send notices to a PEC has no way to find it through the gateway.

The client already groups its services into regions. Every public method builds a Dictionary<string, object> of named arguments and passes it to the generic Invia<T>, along with the service name. Invia<T> posts to the URL with the service name appended after a slash. INAD fits this pattern directly, so I'm adding a new INAD region with three thin wrappers. ST012 takes codiceEnte, codiceFiscale and motivoRichiesta. The batch service has two steps on the remote side, so I'm exposing two methods that share the RespST029 type. ST029_Richiesta sends an array of codici fiscali and gets back only idRichiesta, with soggetti left empty. ST029_RecuperoDati takes codiceEnte and idRichiesta and returns soggetti filled in. The array goes into the dictionary as-is and relies on Invia's serialization. That probably handles arrays already, but it deserves a look.

The response classes default their arrays to empty, so callers never see null for soggetti or indirizziDigitali. Dates stay as strings, with AsDate helpers built on Conversione. An unknown idRichiesta should surface as INADException. That presumably depends on how Invia maps errors, so it also needs a look. Tests against the substitute server should pin several things. The single lookup with two addresses, where the missing end date reads as MinValue. The two-step flow keeping the order of the codici fiscali, including one with no addresses. The exception for an unknown id.